Saving a case schema back through the case designer fails: the save validates the schema by generating its flow, and that breaks because a user task schema does not expose the record id parameter the flow expects. Case schemas should save cleanly, so the designer's full round trip works.

The user task class in Norlelia.Core.Process has protected overrides such as ApplyMetaDataValue, but I see no place in it that declares a record id parameter in its schema parameters. When a DCM schema is saved, generating its flow probably binds to that parameter by RecordIdParameterName, so validation fails without it. I'll override InitializeSchemaParameters. After calling base, it uses AddParameterIfNotExists with a fixed UId, the existing name constant and the Guid value type, then sets the caption from GetCaptionRecordIdParameter and marks the parameter IsResult. The UId has to be fixed so the parameter keeps the same identity across initializations, and the if-not-exists call keeps repeat initialization from adding duplicates. I still need to check that the caption helper and the name constant exist as I expect.

The case designer test should now also save the read schema back. The schema it builds needs an EntitySchemaUId for Contact, and the test should assert that the save succeeds. After clearing the manager's cache, the reloaded schema should still have the stages New, InWork and Done.